Two bugs show up in the device tree. Import nodes get moved into the Origins root even when their source device is only a link. Devices removed from the list leave orphaned child nodes behind, because nested nodes never actually disappear from the tree. Both should behave correctly.

The move-to-root condition reads `!dSrc.isLink && dsp.nodetype == Locator || dsp.nodetype == Import`. Since && binds tighter than ||, any Import target passes the check even when dSrc is a link. Only Locator targets are guarded. The intent is that both Locator and Import apply only to non-link sources. Parenthesising the two nodetype comparisons fixes it without changing anything else about the branch.

In the cleanup routine, a node whose device is no longer in ListD is removed with `tlDevices.Nodes.Remove(n)`. That collection holds only root-level nodes, so a nested node is not in it, and the call probably does nothing. The method still returns true, which probably leaves a stale node. Removing from `n.ParentNode.Nodes` when a parent exists, and from `tlDevices.Nodes` otherwise, covers both cases. Tests should check that a nested stale node actually disappears, and that a link source with an Import target is not relocated.